Several report identifiers in the enums (GLTrialBalanceCC, UnitPhoto, RentRollCC) resolve to their own numeric values, separate from the existing entries for the same reports. Each name should map to the same report ID as its counterpart, and every other report ID must keep its current value.

In the big report enum, GLTrialBalanceCC, GeneralLedger, UnitPhoto and VacantClosingReport have no explicit values, so they take auto-incremented numbers. GLTrialBalanceCC and UnitPhoto therefore get IDs of their own instead of the IDs of GLTrailBalanceCC and UnitPhotoReport, which are probably the entries the stored report data actually uses. In the smaller enum, RentRollCC is hard-coded to 530 and so is separate from RentRollReportCC. I'll make each of these an alias of its counterpart, as the file already does with PrepaidAndAR = PrepaidAndARDual and SecurityDeposit = SecurityDeposits. The odd spelling of GLTrailBalanceCC stays as it is, since other code refers to it by that name.

Aliasing stops the auto-increment chain. GeneralLedger and VacantClosingReport would then silently take the target's value plus one, and every member after them would shift. So I pin GeneralLedger to 1112 and VacantClosingReport to 1194. These are probably their current implicit values, but I still need to confirm that. I also need to check whether anything depends on 530 and whether an unused slot there matters. A test should assert that each alias equals its counterpart, and that GeneralLedger, VacantClosingReport and the members after them keep their current numbers.